The chick's and the enemy's movement code both track their overhead-collision sidestep with a boolean called `topFlag`. The name says nothing about what it means: that a sidestep direction has already been chosen for the current blocked-above episode. Rename it in both classes so the intent is readable. The sidestep behaviour must not change at all.

In ChickController, when the chick is blocked above (isCollideTop), it picks a sidestep on the first frame. If its screen x is greater than Screen.width / 2 it goes left, otherwise right. `topFlag` then holds that choice on later frames, and the else branch clears it when the top is no longer blocked. EnemyAI follows the same pattern with the same field. The field's role is "a sidestep has been chosen", but `topFlag` reads like another collision flag next to isCollideTop. That is the whole problem. The logic itself is fine.

I'll rename the field to `sidestepChosen` in both classes together so they stay parallel. I'll update every read and write, plus the comment that mentions it in each file. Extracting a shared helper is something the duplication suggests, but that would go beyond a rename, so I'm leaving it. It's a private field, so nothing outside these classes should reference it. Still, a project-wide search for `topFlag` is worth doing, and I'll check whether any serialized or inspector data depends on it. A test only needs to confirm the behaviour is unchanged: a chick blocked above on the right half moves left and keeps that direction until it is unblocked.